In TrumpControl, the seat-checking helpers LegalCheck and NoCardCheck use misleading names. The parameter is called PlayerSerialNo, but it is really the lowest sorting order of a seat's eight-slot range. The local holding every transform under "Play Card" is just called "array". A reader can easily think these methods take a player index. I want clearer names that say what the values mean, with no change in behaviour.

Both LegalCheck and NoCardCheck work the same way. They collect every Transform under the "Play Card" object and skip any whose name is 4 or more characters long. For the rest, they read the SpriteRenderer's sortingOrder and test whether it falls between the passed value (inclusive) and that value plus 8 (exclusive). So the argument is not a player's serial number. It is the bottom of a sorting-order window that marks one seat. The old name invites callers to pass something like 0–3, which would silently check the wrong range. I am renaming the parameter to BottomNumber so the range test reads as "from the bottom up to bottom plus 8." I am renaming the local array to cardsInTable because it holds the card transforms on the table.

This is purely a rename inside the two methods. The comparisons, the name-length filter, the CardType match and the early returns that set Legal all stay as they are. The method names and parameter order are unchanged, so callers keep compiling. Any caller that passes the argument by name would still need a look, though that is probably none in Unity scripts like this. It may also be worth checking that callers really pass the seat's base sorting order. No new test is needed beyond confirming that legality results are unchanged for a seat with and without cards of the led type.